In this file, locals carry placeholder names: the cast result in `Collided` is `temp`, and the vertical gap in the detection check is `b`. They say nothing about their meaning and make the collision and detection logic harder to follow. Give them descriptive names, with behavior unchanged, in line with the matching cleanup elsewhere in the project.

In `Collided` the target is cast to `BaseEntity` and stored in `temp`. Its `Type` then drives the switch. In the detection method, `b` holds the vertical distance between this entity and `EntityManager.Player`, or 0 when `Target` is null. It is compared against 5 together with `DistanceFromTarget()` and `Target.Stealth`. Neither name tells a reader what the value is. `b` is especially opaque next to a comment about the vertical gap. I'm renaming them to `entity` and `yDistance`. These match the names used in the player's `Collided` and the new `posX`/`sparkPosition` names in the bullet code.

This is a purely local rename, so no signatures or callers change. I also leave the logic alone. That includes the null guards, the `< 5` threshold, the stealth check and the fact that the gap is measured against `EntityManager.Player` rather than `Target`. No new test is needed beyond confirming that the build passes and that existing collision and detection behavior is unchanged.